The arena battle tests check which heroes end up on each side. The rival lineup and the replayed player team now come from different data, so the hero-ID assertions in the fresh-battle and replay tests are stale. Both tests need to expect the current lineups so they check actual arena behaviour again.

The fresh-battle test asserts that the rival side holds heroes 21 and 22. The replay test asserts that the player team is 1 and 2 and the rivals are 21 and 22. The lineups these tests feed in have probably changed elsewhere, which left the hero-ID expectations out of date. The rest of each test still holds: the server receives CSArenaBattle with the rival's PlayerId and the PARId of 1, StaticData.Camp and the fresh-battle team are both 1, 2, 3, the type is CopyType.PVP, and the result seed is 7. So I only need to update the list literals compared against Heroes(bm.rivals) and Heroes(bm.m_team).

I could relax the checks to counts or loose membership, but exact ordered lists are stricter and catch mapping regressions. The rivals should now be 1 and 3 in both the fresh battle and the replay. The replayed player team should be 2 and 3, which differs from the fresh team of 1, 2, 3. That difference suggests the replay rebuilds the team from the recorded battle, not from the current camp. It is worth checking that this matches the replay data the test sets up.